Generating a PDF report for any report type other than BeforePM or AfterPM (Abnormal, Boiler, Electrical) crashes with a KeyNotFoundException when the title is built. These reports should generate normally, with the report type's name in capitals as their title.

The PDF builder looks up the title cell's text with typeTitle[_type.ToString()]. The existing comment already says typeTitle only holds keys for BeforePM and AfterPM. The ReportType enum also has Abnormal, Boiler and Electrical, and the main form offers every enum value in its Reports, Findings and Summary menus. So picking any of the other three reaches this indexer and throws before the table is finished.

Adding dictionary entries for each new type would work, but it has to be kept in step every time the enum grows. I'd rather use TryGetValue and fall back to _type.ToString().ToUpper(). The two known types keep their current wording, and any other type gets a readable capitalised title. I'm not sure what typeTitle's values look like, so "capitalised name" is my guess at a matching style. I'll update the comment to describe the fallback. A test should render a PDF for Boiler without throwing and check that its title reads BOILER. BeforePM's title should stay unchanged.